OMSip2Lync only runs as a console program today. It stops on Ctrl+C or Enter and needs someone to start it by hand. The configurator installs, starts and stops a Windows service named "OMSip2Lync" through sc.exe and ServiceController. When the service manager launches the executable, nothing answers it, so the service never reports itself as started. The same executable should run properly as the service OMSip2Lync under Windows and under Mono's mono-service, so it starts unattended and stops cleanly. Run by hand from a console, it should behave exactly as it does now.

Right now Main creates the logger and then goes straight into console mode. It sets a ManualResetEvent, hooks Console.CancelKeyPress, and starts a background thread that sets the event when a line is read. It then builds OMSip2LyncProgram from Settings.Default, loads users, queries the licence, starts it, waits on the event and disposes. Nothing in this path talks to the service control manager. When Windows starts the executable as a service, the manager waits for a handshake that never comes, and the process has no proper stop path. The name has to be "OMSip2Lync" because that is what the configurator installs and controls.

I'll keep one executable and have Main pick the mode early, right after the logger exists, so the service writes to the same omsip2lync log as well. The check is the tricky part. On .NET, !Environment.UserInteractive is the usual test for having been launched by the service manager. On Mono, UserInteractive is always false, so that test would push every console run into ServiceBase.Run. Under mono-service the host fills in a static non-public field called RunService on ServiceBase before calling Main. So on Mono I'll read that field by reflection and treat a non-null value as "service". If the field is missing, I fall back to console mode. That is a best-effort check that depends on Mono internals, so it needs a comment. I detect Mono by looking for the Mono.Runtime type. A command-line switch would also work, but the configurator installs the service, and I'd rather not depend on what arguments it registers.

The four start calls move into one static StartProgram so the console path and the service's OnStart run exactly the same sequence. The service class is nested, sets ServiceName to "OMSip2Lync" in its constructor, calls StartProgram in OnStart and disposes g_program in OnStop. One edge case: if LoadUsers, QueryLicense or Start throws inside OnStart, g_program may already be assigned, or may still be null. Then OnStop might not run, or might dispose something half started. I'll leave that as it is but keep it in mind. OnStart also runs the whole start-up synchronously, so a slow licence query delays the start report to the manager. The project needs a reference to System.ServiceProcess, which still needs checking, along with the usings for System.Reflection and System.ServiceProcess.

Tests should pin down three things. A console run on both runtimes stays in console mode and still stops on Enter or Ctrl+C. Under the Windows service manager and under mono-service, the process reaches Running and stops cleanly through sc stop or ServiceController. The log file keeps being written in both modes.